Adding a new record sometimes fails. The key is generated from the first four bytes of a new Guid, and Math.Abs throws OverflowException when those bytes read as Int32.MinValue, so the add fails outright. Key generation should always produce a non-negative Int32 and never throw.

In OnAfterAdd, IdNotaLoteMovEmail currently gets Math.Abs of BitConverter.ToInt32 over the first four bytes of a new Guid. Math.Abs has no positive counterpart for Int32.MinValue, so it throws in that one case and the add fails. The same pattern runs through many entities' OnAfterAdd methods: MidFatGrupoMov, MidNotaLote, MidSat, TcsUsuario and others. They should all get the same fix, and the remaining files still need a look. Clearing the sign bit with a bitwise AND against int.MaxValue always yields a value from 0 to int.MaxValue and cannot throw. I prefer that to special-casing MinValue or adding a retry loop.

Negative inputs now map differently. For example, -1 becomes int.MaxValue, not 1. Comments that give Math.Abs-style examples need correcting. Zero can still come out, and collisions are still possible because only 31 random bits are used. A test should confirm that the bytes 00 00 00 80 give 0 rather than an exception, and that -1 gives int.MaxValue.